When Reboot runs with no memory card inserted, it starts the AutoRun list but never signals CYVATRA_BOOT_WAIT_EVENT. Every other Reboot and CleanBootKeep path does signal it, so anything waiting on the boot event hangs. The no-card reboot should signal the boot as well.

Right now the no-card branch of the Reboot handler logs, calls CYVATRATrans.RunAutoRun, logs again and returns. The comment there says outright that the boot-wait event is never signalled on this path, unlike every other Reboot and CleanBootKeep path. Any client blocked on CYVATRA_BOOT_WAIT_EVENT therefore never wakes after a card-less reboot. The fix is to signal the event just before that early return. I'll open the named event with CreateEvent, call EventModify with CYVATRATransform.EVENT_SET, and write the same "Send CYVATRAClient event" log line. The other paths probably use that same pattern, and mirroring it keeps the log output consistent. I'm not restructuring the early return, because RunAutoRun has already run and the rest of the handler is probably card-specific. I'll also update the comment.

The resident test currently asserts that the no-card reboot does not emit "EventModify CYVATRA_BOOT_WAIT_EVENT SET". It has to flip to Assert.Contains. It should keep checking that CyvAuto.exe is started exactly once, which pins down AutoRun on this path.